In the pixel view the search status is wrong. It reports the text view's hit count and position, so it can say "no match" or show a bogus "n / m" while pixel hits are highlighted. The status should show the pixel view's own count and current index whenever that view is active.

The status update clears the text when `_currentSearchTerm` is empty. Otherwise it reads `_searchHits.Count` and `_currentHitIndex` and shows either the `SearchNoMatch` string or "index+1 / count". The pixel view keeps its own hit list and position in `_pixelHits` and `_pixelHitIndex`, which the status never looks at. So when `_viewMode` is `ViewMode.Pixels`, the status describes the text view's search instead of what is highlighted on screen. Two views can find different numbers of hits for the same term.

I'll keep one status routine. It picks the count and the index by `_viewMode` and then applies the same no-match and "i / n" formatting, so the two views can't drift apart in wording. The empty-term early return stays as it is. The callers that step through pixel hits, or switch view mode, probably need to re-run this update. I still need to check that. A test should pin down the status in pixel mode for both zero hits and several hits.